The networked-game test stops at the result scene and skips the reward step. It sends the exit-room request itself and then checks for the main menu. A real player instead presses the result's reward button, sees the building pack, and closes it to go back to the wait room. None of that flow is covered, so a broken reward answer or a pack that never returns the player to the room would pass unnoticed. I want the test to follow the player's real path and check that the game-end experience and gold reach the server's user state.

Today, once the server's turn limit ends the game, the test checks the ranks and waits for Scene017Result. Then it calls MBNetworkTCP.SendExitRoom directly and waits for the main menu with no popups left. That skips the result scene's own controls. The reward button, the pack popup that answers it, and the way back into the wait room are never exercised.

The client needs a reader for COMM_GAME_RESULT_REWORD_BD_PACK, and other code in this change adds one. ReceiveGameResultRewardPack opens the building pack with an empty card list. Its close callback asks for the bonus reward and calls MBGamePlayManager.ExitGameScene, which should land back in the wait room. The test should drive that path the way a player would, with no protocol calls of its own.

First I read my own MBResultData from the result scene's private static datas field by reflection, since there is no public accessor, and pick the entry whose order is me. I assert it earns positive exp and gold, so the reward check below means something. Then I snapshot the server's user exp and gold under the state lock. I wait for m_btnGameReward to become enabled, call OnClickedReward, and wait for an active MBOpenPackPopup.

By the time the pack shows, the server has already answered the reward request. So the user state should equal the snapshot plus GetEarnEXP and GetEarnGold, and I read it under the lock as well. Next, OnClickedDone on the pack should bring the scene back to _012_WAIT_ROOM with Scene012WaitRoom present and the channel panel closed. Checking IsOpenSelectChannel is false tells me the player is really back inside the room, not on the channel list.

To leave, I mirror the room tests: OnClickedBackKey once and wait for the channel panel, then back again. The existing final assertion stays as it is: main menu, no main-notice flow, and no popups. It now also shows that the pack and the result scene left nothing open. One risk is timing, since the reward button may enable late, so I wait on it rather than clicking at once. Exact equality on doubles is fine, because the server adds whole amounts. The reflection on datas breaks if that field is renamed, which is acceptable for a test. I also update the test's header comment to describe the reward, pack and wait-room steps.